The start of ProvideValue in OnDisplaySizeExtension is cluttered. It assigns the service lookup to one variable and copies it into a second one. It also stores the target object under the misleading name keyValue. The method should read plainly, with no change in behaviour, so it is easier to maintain alongside the related screen-size extension.

Today ProvideValue gets IProvideValueTarget into ipv and throws ArgumentException when it is null. It then copies ipv into pvt and reads pvt.TargetObject into a local called keyValue. That local is probably used only for the Setter type test. Nothing is actually keyed, so the name misleads. Both the copy and the local are noise. I'll fetch the service straight into pvt, keep the same null check and exception, and test pvt.TargetObject directly with the "is Setter setter" pattern. The non-Setter branch is not touched in this part of the code.

I'm not renaming the local to targetObject, as the screen-size base class does, because here nothing else reads it. The base class keeps a local because it also passes the target to a WeakReference. I'll do a quick search to confirm keyValue has no other uses in this method before I drop it. Behaviour should stay identical, so a test only needs to confirm two things. A Setter target still takes its property from setter.Property, and a null service provider still throws ArgumentException.